When a SKU's quantity is updated through the borrowed-SKU path, the request sends the caller's `sku` as the outer ID instead of the outer ID of the SKU whose properties and price are reused. The fields then disagree and may overwrite the wrong SKU's identifier. The whole request should describe one consistent SKU.

Right now the method loops over `skus` and takes `Properties` and `Price` from the first other SKU with zero quantity, then breaks. It then builds an `ItemSkuUpdateRequest` with those properties and that price, but sets `OuterId` from the `sku` argument. So one request mixes the identity of one SKU with the attributes of another. The platform probably either rejects that or rewrites the matched SKU's outer ID to the caller's value. I want all three fields to come from the same source SKU, so I'll capture `OuterId` in the same loop iteration, next to `lastprops` and `lastprice`, and use it in the request.

One edge case: if no SKU qualifies, all three values stay empty strings. That is no worse than the empty properties and price the request already gets today, but the no-match path still needs a look to see whether it should skip the call entirely. A test should check that the outer ID, properties and price sent to `ItemSkuUpdateRequest` all match the chosen zero-quantity SKU.